Text layout code reads font sizes through several different calls (ComputeValue, GetValue, ToDouble, plus a ComputeFontSize override for keyword sizes). Keyword sizes like x-large may therefore come out differently depending on the caller. Every renderer needs one consistent way to get a font size in points.

The keyword font-size subclass overrides ComputeFontSize. For xx-small up to xx-large it scales svg.Host.Document.FontSize by fixed factors, with x-large at 1.44, and it returns that host size unchanged for the medium default. Everything else (larger, smaller and explicit lengths) falls through to base.ComputeFontSize. The text-format builders don't all go through that method, though. They call ComputeValue, GetValue or ToDouble on font.Size, so whether the keyword scaling applies probably depends on which method a caller uses.

I'll make ToPoints the single conversion. I'll rename the override and its base call, fix the doc comment on InitDefaults that names the method, and point each text-format builder at font.Size.ToPoints(). The base class has to declare ToPoints as overridable, and any other callers of the old names need checking. A test should check that x-large gives 17.28 for a host size of 12, that medium returns 12, and that an explicit length still goes through the base path.